Three places in the fabrics module controller reload a fabric form's category-item or keyword list and then put the user's ticks back. Each one copies the checked items, reloads, matches them again by text and refreshes the list, all written out separately. The copies have already drifted: one handles two lists in a loop, and the others refresh at a different point. I want one shared way of keeping ticks across a reload, used by all three, so they cannot drift further. The visible behaviour must stay the same: ticks, unsaved changes and the dirty flag.

Right now the tick-keeping logic appears three times. The first site handles both the category-items and the keywords boxes together. It builds an array of the two CheckedListBoxes and an array of snapshots. It reloads each list (null data table, ClearListBox, then LoadCategoryItemListBox with CategoryItemID or LoadKeywordListBox). Then it loops again, re-ticks each saved item found through Items.IndexOf(item.ToString()), and refreshes each box. The other two sites, in the category-item and keyword reloads for open charts, do the same for one box each. Their reload takes the data table from currentDataView when there is one, and they refresh the list box only after IsDirty has been restored.

The problem is the repetition, not a bug. Three hand-written copies of snapshot, reload, re-tick and refresh are easy to change in one place and forget in the others. The first site's two-array bookkeeping is also harder to read than the job it does.

I'll add a private helper that takes the CheckedListBox and a MethodInvoker for the reload step. It copies CheckedItems, calls the reload, re-ticks by text match and refreshes the box. I'm passing the reload as a delegate rather than writing a helper per list, because each site's reload differs. One sets the table to null and passes CategoryItemID. Another looks up GetCategoryID("Fabrics") and may take currentDataView.Table. The keyword one passes keywordsDataTable explicitly. Generalising the first site's array-of-boxes approach would not cover those differences. An anonymous delegate keeps each site's reload code where it is and lets it capture CategoryItemID and currentDataView as before. At the first site I'll call the helper twice, once per box, which removes the parallel arrays.

I need to keep the order that matters. At each site, IsDirty is read before any reload and written back after the ticks are restored. At the two category sites, TakeInSavedCategoryItems still runs after the ticks are back, so unchanged ticks take the stored link. The separate list-box Refresh calls in the second and third sites go away, because the helper refreshes the box. That refresh now happens just before TakeInSavedCategoryItems and the IsDirty restore, not after. Those sites still call Refresh on the whole form afterwards, so the end display should be the same. The first site already refreshed before TakeInSavedCategoryItems.

Some edge cases carry over unchanged. A ticked item that no longer exists after the reload is silently dropped, because IndexOf returns a negative index. Matching uses the text of the item, so if two items share a name only the first is re-ticked. Re-ticking through SetItemChecked may fire ItemCheck handlers that mark the form dirty, which is why the saved IsDirty value must still be written back afterwards. An empty snapshot just reloads and refreshes.

A test should open a fabric chart and tick some category items and keywords without saving. It should then trigger each of the three reload paths and check that the same items are ticked afterwards. IsDirty should equal its value before the reload, both when it was dirty and when it was clean. An item deleted from the data before the reload should come back unticked rather than cause an error. For the category paths, a link saved by another chart should still be taken in for ticks the user had not changed.